In the task and event lists, the button next to the filter box is only an "x" that clears the filter. Users cannot see whether a list shows entries for the selected object alone or also for the entities below it, and they cannot switch between the two. The button should show that choice and toggle it, and other parts of the client should learn when it changes.

Right now DoCreateShowEntriesBtn adds a fixed 22×20 "x" button at the right of the filter text box, and clicking it calls DoClearFilter. That button has nothing to do with the list hierarchy. The list, mList, is a ListViewEx, and when it is a VpxClientCommon.ListViewData it already exposes ShowsChildEntries and GetListHierarchyStatusInfo. So I can cast it, flip ShowsChildEntries on click, and set the button text from the status info both at creation and after each toggle. When the list is not a ListViewData there is nothing to switch, so I create no button and return early. The text length varies, so I set AutoSize instead of a fixed size, and I nudge the button's Y to 1. Owners such as the view holding the filter bar probably want to update a caption or save the choice, so I raise a new HierarchyChanged event built on the shared ListHierarchyChanged delegate. It passes the sender and the new text, and I check it for null first.

HideControl now gets invoked with no argument, so the FilterControlHide delegate and its subscribers need checking to make sure they match. A test should confirm three things: the button's initial text equals GetListHierarchyStatusInfo; a click toggles ShowsChildEntries and fires HierarchyChanged once with the updated text; and a non-ListViewData list gets no button.